Typing an overdue interval larger than int.MaxValue into the alarm's interval box crashes the tool with an unhandled overflow exception. Such a value should be rejected the same way empty or negative input is, with the usual warning, and the alarm's Overdue value should stay unchanged.

Right now the handler parses textInterval.Text with uint.TryParse, which already turns away negative and empty input and shows the "过期时间必须为大于零的数值型" message. A uint can hold values up to about twice int.MaxValue, though. When the parse succeeds with a number above int.MaxValue, Convert.ToInt32(result) throws OverflowException. The existing comment even mentions this case, yet nothing guards against it. workAlarm.Overdue is an int, so the uint range is simply wider than the target.

I'll add a check that result is at most int.MaxValue to the same condition, so too-large values fall into the existing else branch and the warning appears. I prefer this to wrapping the conversion in try/catch or switching to int.TryParse. int.TryParse would accept negatives, and a single condition keeps one rejection path and one message. The warning still shows on each bad keystroke, as it does now. Tests should cover int.MaxValue, which is accepted and stored, and int.MaxValue plus one, which is rejected with no exception and Overdue left as it was.